In the code-submit handler of BujiuManager, the entered value sits in a local called `text`, which says nothing about what it holds. Give it a name that says it is the code being verified, so the 16-character check and the request call are easier to read. Behaviour must not change.

Right now the submit handler reads `inputText.text` into a local named `text`. It shows the error tip when that value is null, empty or not exactly 16 characters long. Otherwise it sets `loading`, shows the please-wait text and starts `RequestVerifyCode` with the value. The name `text` only repeats the property it came from, so a reader has to follow the value into `RequestVerifyCode` to learn it is a code. I'm renaming it to `code`, which matches what the coroutine does with it. The same cleanup is happening in the account login and backup managers, where `text`, `text2` and `text3` become `userName`, `password`, `nickname` and `mail`.

This is a rename and nothing else. The length check stays at exactly 16, the error path stays the same, and the same value goes to `RequestVerifyCode`. Keeping the condition and the call unchanged is the point. A test should confirm that a 15- or 17-character input still shows the error tip and sends no request, and that a 16-character input still starts verification.